Several of the circuit scenery builders use names that say the wrong thing. In the New York set, the Atlas plinth colour is called a spire colour. The celestial sphere's centre is called a rainbow. St Patrick's stained glass colour is called a spire colour. The flag-cycling state has a meaningless two-letter type name. Anyone changing these scenes is misled about what each value draws. Please give these values names that match what they actually are, and tidy the same kind of naming in the sibling builders. The rendered geometry and colours must stay exactly the same.

In the New York builders, many locals are named after something other than what they feed. In the plaza block, the grey passed to m.Box for the plinth under the Atlas figure is called spire, though no spire is built there. The point at ap plus 8.2 up, which the three bronze rings orbit, is called rainbow. The comment just above it talks about the sphere's centre. In _nyStPatricks, spireCol is the dark blue used for the NyLancet windows in the bays, the transept windows, the lower tower windows including the portals, and the rose glass disc; the upper tower lancets use NyDark instead. It is never used for a spire. The flag state is constructed as new kk { m = m, kinds = kinds } and passed by ref to FlagPole. The name kk tells a reader nothing about the fact that it carries the pole counter through all the FlagKind values.

The cause is plain naming drift. The values are correct, but their names describe other parts of the scene. The fix is to rename each one to what it draws: plinth, sphere and glass. The type becomes FlagCycle, because FlagPole advances poles.f on every call and cycles through the kinds. Every value, coordinate and colour stays identical. Only identifiers change.

I could add comments next to the misleading names and leave the names alone. But the code already documents itself through its names, such as limestone, copper and dark. A comment saying "spire means plinth" would be worse than fixing the name. I could also pull the colours into shared static fields, as NyBronze and NyDark already are. These colours are local to one landmark each, though, so keeping them as locals is the smaller change.

A few things need care. Renaming kk is not local: its declaration and FlagPole's ref parameter type must change too. Any other user of that type needs finding, probably in this file or a sibling partial of Circuits. For glass and sphere, I need to check that nothing with those names is already in scope in the same lambda. A collision would either fail to compile or, worse, shadow a field silently. The Atlas m.Box line already carries a "// plinth" comment, so the new name simply agrees with it. In the sphere loop, both endpoints of each Props.Beam use the centre, so both must be renamed together.

The sibling partials get the same treatment. The Beijing hutong walls are renamed from asphalt and bricks to wall and darkBrick. The disc loop variable there becomes faceZ and outward. The Louvre colours become stoneLight, glass and frame. The curved-wing loop uses x0 and x1, because those values are x positions. Two Louvre calls pass RioPromenade where a plain window measurement belongs. That is a constant from an unrelated circuit used only for its numeric value. It should become the literal 1.8f, and I need to check that this matches RioPromenade's actual value so the output does not move. Other files probably carry similar names and need the same pass.

Because the whole change is meant to preserve behaviour, the test to pin down is that each affected Make lambda produces the same vertex list as before. That covers the same count and the same positions, colours and normals, for the New York plaza, St Patrick's, the Beijing lane, the Louvre and the winged building. A snapshot comparison of the generated lists would catch any slip, such as a swapped colour or a changed literal.